When a time point whose type is "行动" (an actions point) is selected in the profile's time line editor, nothing lets me see or edit the actions it runs. The expanded editor has a space set aside for a point's own settings, but that space is always empty. Selecting an actions point should show the action editor for that point's action set. It should sit to the right of the time line, starting at the point's top. It needs to be wide enough to be usable even past the edge of the expanded editor. Selecting any other kind of point should show no action editor.

The template for the expanded editor adorner already builds a start handle and an end handle. It also registers an empty StackPanel named PART_ExtraContent, anchored at the bottom-left with a left margin of 72, beside the end time. The comment says it is meant for an actions point's editors, but nothing fills it. Also, because it is a child inside the adorner's root, anything placed there is clipped to the adorner's bounds. An action editor around 300 wide would not fit.

I plan to keep the PART_ExtraContent name so anything that looks it up still finds it. I'll move it onto a Canvas at left 520 and top 40, which puts it right of the time line near the point's top. Inside it goes a Popup with BottomEdgeAlignedLeft placement, whose child is a bordered card holding an ActionControl 300 wide. The popup is what lets the editor reach past the adorner. Giving the card the SolidBackgroundFillColorBaseBrush dynamic resource keeps it readable over the list. I'll bind the ActionControl's ActionSet to the templated parent's TimePoint.ActionSet. I'll bind the popup's IsOpen to TimePoint.TimeType through a small converter that is true only for type 3, matching "行动" in the existing TimeTypeNames converter. I prefer this to toggling a control's visibility in code, because the bindings follow the selection by themselves. A closed popup also keeps no ActionControl in the visual tree, which is what the test can check.

The edge cases are selections that switch between an actions point and other types, and points without an action set. The binding then just passes null, and the control's handling of null probably needs a look. The popup being open while the window moves or closes may also need watching. The file needs a using for DrareVel.Core.Controls.Automation.

For the test, I'll likely add an actions point to the shipped profile. That breaks the hardcoded counts of 10 and 11 in the delete tests, so they should compare against the count taken before the action. The Monday lessons string also gains an empty trailing entry. The new test selects the first point with TimeType 3 and asserts exactly one ActionControl whose ActionSet is the same instance as the point's. It then selects a TimeType 0 point and asserts no ActionControl remains.